The Firework game object does not build alongside the rest of the game code. It still sits under the old ZALVETIA.Core namespace and uses a sprite alignment spelling that the Kraken Sprite enum no longer matches. It needs to fit the project's current naming so the project compiles again.

Firework is declared in ZALVETIA.Core.GameClasses.Objects. Its rocket sprite sets HorizontalAlign to Sprite.HorizontalAlignment.Centre. Sibling objects such as the coin and the crank, plus the forcer controller, are moving to the CS.Core namespace root. They are also switching their alignment values to the upper-case CENTER, LEFT, RIGHT, TOP and BOTTOM members. If Firework stays behind, it probably no longer resolves types the other objects now share, and it fails to compile against the alignment names everything else now uses. The fix is to move the namespace to CS.Core.GameClasses.Objects and use HorizontalAlignment.CENTER. I don't want aliases or compatibility shims, because the other files are converting outright.

Any code that references Firework through the old namespace, or files that import ZALVETIA namespaces, still needs a look. The test here is simply that the project builds. After that, the rocket sprite should still draw horizontally centred on spawnPosition.